The drawing code across the graphics engine is full of casts that convert values to the type they already have: `(float)` around expressions that are already float, `(int)` around colour components, `(double)` around arguments that widen on their own. They make long `DrawLine`, `DrawString` and `Color.FromArgb` calls hard to read. They also hide which conversions actually matter, such as the truncations when building rectangles. I want these redundant casts gone from the vector, bar, line, clock and axis drawing code. Every rendered pixel, label position and angle must stay exactly the same.

In the vector drawing code, each point's `rX` and `rY` are read into float locals. They are scaled by `maxLength` and `d` into `pX` and `pY`, and the whole expression is wrapped in `(float)`. The two `DrawLine` calls then cast `this.LocationX`, `this.LocationY` and each end coordinate to float again. So do the label `DrawString` calls, including the one that multiplies by `DeltaSize`, and the two angle labels that add `p1`/`p2`. The angle helper computes `Math.Atan((double)(ry / rx))`, even though a float argument widens to double without help.

None of these casts change a value. With `pRX` and `pRY` as float, the scaling expression probably already has float type. I need to confirm that `maxLength` and `d` are not double, because if either were, dropping the outer cast would stop the code compiling rather than change its output. If `LocationX` and `LocationY` are ints, the mixed argument lists still resolve to the float overloads of `DrawLine` and `DrawString`, because int converts implicitly to float. In the atan call the division `ry / rx` happens in float both before and after, and the cast only applied to the quotient, so the result is identical.

I am removing the casts rather than the other option the code hints at, which is leaving them in as documentation of intent. They document nothing true: they look like conversions but do none. Readers are left hunting for a narrowing step that does not exist. I am also not touching field types or pulling the arithmetic into helpers, because the goal is the same behaviour with less noise. The casts that do matter stay as they are:
- the `(float)` on the `Math.Cos`/`Math.Sin` results for `p1` and `p2`
- the outer `(float)` on the degrees conversion from `Math.Atan`
- the `(int)` truncations that build `Rectangle` widths and positions in the bar code

The same cleanup belongs in the companion drawing files. In the bar, legend and gradient code, `(int)` casts on `BaseColor.R/G/B` are pointless because byte widens to int for `Color.FromArgb`. The point-reading code casts `ListOfPoint[i].X`/`Y` and `rX`/`rY` to float, which is redundant if those properties are already float. The bar code casts `LocationY` to int inside a `Rectangle` constructor, which I expect is already int. The pen widths like `width * 0.3f` are float already. In the axis labels, `maxX/countLine*(float)i` keeps float arithmetic without the cast, provided `maxX/countLine` is float. The division happened before the cast in any case, so I should check `maxX`'s type but do not expect a change.

Edge cases to keep an eye on are the ones the casts might appear to guard but do not. When `rx` is zero, `ry / rx` is a float infinity or NaN, which leaves `Math.Atan` with or without the widening cast, so that behaviour is untouched. The quadrant corrections that add 180 or 360 depend only on the signs of `rx` and `ry`, which I am not changing. Negative `pRY` still flips upward through the unary minus, which stays in place.

A test should pin the numbers the comments promise. With `maxLength` 5 and `d` 200, the point (3, 4) should give an arrow offset of (60, -80). The angle helper should return 135 for (-1, 1) and 315 for (1, -1). Beyond that, rendering a fixed scene to a bitmap with each drawing object and comparing pixels against the current output would show that the cleanup changed no coordinates, colours or label positions.